This file still refers to row types, nest types, piece sectors and piece functions by names that the rest of the nesting code no longer uses. Sibling files already use the current names (for example RCT_RCT, RCT_PRG, SHAPE_PRG, NEST_RCT, NEST_RSHAPE), so this file is out of step and probably does not build against the current enums. Please bring it in line without changing behaviour. Row areas in the result tree, the true-shape step check, sheet info sectors and load-error handling should all work exactly as before.

The file checks enum members in several places. In the result tree it works out `dItemPallet_L` from `nItemRow.L * nItemRow.H * l`. For true-shape rows it uses the master rectangle instead, `rctMaster.DIMX * DIMY * l`. The area text is then shown only when the nest is not the free-geometry kind, or when the row is one of the two rectangle row types. Otherwise only the count is shown. Further on, `CommonSet.bNest_Step` checks the nest shape against `mProjectTrueShape`. Grain, fibre and colour values go into a piece sector through `SetCstSector`, and `IsErrorType` with a load function code decides whether a type 1 error is treated as an external condition. All of these use older names: `PIECE_TRUE_ESTERN`, `PIECE_TRUE_CENTER`, `RECT_ESTERN`, `RECT_CENTER`, `GEOS`, `CAD_PIECESECT.NOTE` and `CAD_PIECEFUNZ.LOAD_P`.

The other nesting files now describe rows with one scheme: `RCT_RCT`, `RCT_PRG`, `SHAPE_PRG`, `SHAPE`, and nest kinds `NEST_RCT`, `NEST_RSHAPE`, `NEST_TSHAPE`. This file never moved over, so it is the inconsistent one. The fix is to map each old name to the member that means the same thing. The comments give the meaning: "Free-geometry rows other than rectangles show only their count" points to the two rectangle row kinds, `RCT_PRG` and `RCT_RCT`. The two true-shape row kinds whose area comes from the master rectangle become `SHAPE_PRG` and `SHAPE`. The free-geometry nest kind `GEOS` becomes `NEST_TSHAPE`. It sits next to `mProjectTrueShape` in the step check, which fits the true-shape nest. The sector and function codes become `CAD_PIECESECT.enSectInfo` and `CAD_PIECEFUNZ.enFunzLoad`.

I could add the old names back as aliases on the enums, or compare against integer casts. Aliases would keep two names for every member. The sibling files are clearly moving to the new names, and an alias would hide any mistake in the mapping. Integer casts would make these conditions unreadable. Renaming in place keeps each condition's meaning visible and matches how the other files were handled.

The mapping itself carries the real risk. `SHAPE` and `SHAPE_PRG` are different members, and so are `RCT_RCT` and `RCT_PRG`. If the old pairs did not map one-to-one onto these, a row type could move from "area shown" to "count only", or the area could come from the wrong rectangle. I still need to check the enum declarations to confirm that each new member has the value or role the old one had. That matters most for `enSectInfo`: the grain, fibre and colour values must land in the same sector the copy pass later reads back from the scratch file. If they land elsewhere, nothing may fail visibly, but the data would be lost. The same applies to `enFunzLoad` and error type 1. If the wrong function code is queried, load errors that are currently reported as external would turn into failures.

This file changes together with other files whose hunks I have, but further files also change. I should search the project for any remaining uses of the old member names so none are left behind. I also want to confirm that `MsgFromTip` and any switch over `TYPE_ROW_NEST` handle all the current members.

A test should build a nest with one row of each kind (`RCT_RCT`, `RCT_PRG`, `SHAPE`, `SHAPE_PRG`) under both a rectangle nest and a `NEST_TSHAPE` nest. It should check which tree nodes carry an area, and that shape rows use the master rectangle dimensions, including the division by 1000000 in mm jobs. It should also check that the step branch is taken or skipped correctly when `mProjectTrueShape` is on or off. Finally, it should check that grain, fibre and colour values can be read back after the sheet is saved, and that a type 1 load error still sets `bExternal` rather than `bError`.